The sell board's limits and failure handling are wrong today. Once exactly three pets remain unsold, the board refuses every change, so a pet already placed on it can't be taken back off. The board also lets a player queue pets until three remain unsold, but the sell confirmation then refuses that same selection. When a removal request fails, the loading spinner stays up and the screen is stuck. The wanted behaviour: at least three pets always stay unsold, taking a pet off the board always works, and a failed sale clears the spinner.

In OnCollectionButtonreleased, a release below y = -0.3 adds the pet to sellingEntitlementList and a release anywhere else removes it. Both paths sit behind one guard, listItem.Count - sellingEntitlementList.Count > 3. An add can happen when four are unsold, which leaves three. From then on the guard fails, so the player can't take a pet back off either and only gets the warning. The guard should block adding only. I keep the existing inner branch on pos.y and widen the outer condition with "or pos.y > -0.3f", so the warning still shows for an add that would go below three. The sell confirmation further down uses the same > 3 test. That refuses exactly the state the add rule allows, three left unsold. Since the board already guarantees at least three remain, that check becomes >= 3.

The sale removes entitlements one after another. Each RemoveEntitlement call passes null as its callback, and OnRemovedEntitlement drives the chain and the final cleanup. If a removal fails and never raises the removed event, the OnRemovedEntitlement subscription stays attached and the spinner stays on. I'll pass an error callback that unsubscribes OnRemovedEntitlement and disables the LoadingSpinner. This stops the chain at the failed pet, and the currency credit after the last removal won't run. CollectionDetailController has the same null-callback pattern and needs the same callback. Its team check also carries an "&& entitlement == null" clause that can never hold, so team members' sell buttons stay enabled, and that clause has to go.

Tests should pin down several cases on a board with exactly three unsold pets: removing a pet still works, and adding one shows the warning. Selling down to three should go through. A failed removal should clear the spinner and detach the handler.